Every caller of PPP.CloneWithJson has to cast the result back to the type it passed in, for example "as Room". This is noisy, and a wrong cast quietly yields null. The clone helper should return the caller's own type, so call sites get a typed copy without casting.

Today PPP.CloneWithJson probably returns object. In this dialog, the cleaning-state and vacant-state handlers both clone info and then cast with "as Room". After that they set roomInfo.state and pass the copy to DATA_DEFINE.updateRoomInfo. ZhiFuDialog clones temp the same way. With "as", a type mismatch does not throw. It gives null, which only fails later when state is assigned. I want to make CloneWithJson generic, so the result type is inferred from the argument. Then the casts go away, and mismatches are caught at compile time.

One alternative is a Room-specific overload, but that only covers this one type. Other callers probably clone other types, so I'll make the helper generic. That should be checked across the project. The helper itself and any call sites in files not yet touched still need updating. Callers that pass a base-typed variable would now get the base type back, so those need a look. A test should check that cloning a Room returns a separate Room instance with the same field values, and that changing state on the copy leaves the original unchanged.